The sort-order option for battle target selection uses the terms ascending/descending, which designers often read the wrong way round when setting up skills. The enum is being reworded so its options read as high-to-low and low-to-high. The target-sorting code in the battle system still checks for the old descending member, so it will not build or will fall out of step. Every sort criterion must keep its current behaviour: the high-to-low option puts the largest value first, and everything else stays ascending. This matters because the selection picks which unit a skill hits.

The target-selection code in BattleSystem sorts candidate targets with YKUtils.BubbleSort, using one comparer per criterion: current Hp, aggro value, Hp as a fraction of MaxHp, missing Hp (MaxHp minus Hp), Strength, Intellect, Leadership, Rage, and distance from the acting role's Position. Each comparer does a plain ascending CompareTo and multiplies the result by -1 when sortType equals ESortOrderType.DESC. That sign flip is the only place where sort direction comes in.

The enum is being renamed elsewhere so that its members say which direction they mean, not just ASC/DESC. The descending member becomes HightToLow. I am not sure why it is spelled "Hight", but the references here have to match the declaration exactly, so I use that spelling as is. Once DESC is gone, every one of these comparers stops compiling, so each check has to point at the new member.

I could keep DESC as an alias next to the new name, or switch the test to "not low-to-high". I reject both. An alias keeps the confusing name alive and lets new code go on using it. Flipping the condition would change how any other enum value behaves, and might also change the default. A one-for-one swap of the member in each equality check keeps behaviour the same for every criterion. High-to-low still negates the comparison, and any other value still sorts ascending.

Some edge cases need a look. If skill configs store the sort order as an integer, the renamed member has to keep the same underlying value as DESC, or existing data will quietly flip direction. If configs store it by name, those data files or the loader need updating, and that probably belongs in the same change. I still need to check which way the data is stored. Equal values give 0, and negating 0 is still 0, so ties act as before. The bubble sort is presumably stable, so tied targets keep their current order. The Hp-percentage comparer divides by MaxHp, which this rename does not touch, so a zero MaxHp would behave exactly as it does today.

Other places also have to change: the enum declaration itself, and any other code that compares against or assigns the old DESC member, such as editors, config parsers or AI selection helpers. I will search the whole project for ESortOrderType.DESC and any ASC counterpart so that nothing is left pointing at the removed names.

A test should pin down direction for each criterion. With three targets of different Hp, aggro, Hp fraction, missing Hp, Strength, Intellect, Leadership, Rage and distance, the high-to-low setting should order them largest first. The low-to-high setting should order them smallest first. For distance, high-to-low should put the farthest target first. A further check should load a stored config that used to mean descending and confirm it still resolves to high-to-low, so the rename does not silently reverse existing skills.